The shift-experiment view model has to keep working now that the shared experiment-result view-model types have been reworked. It builds its friction-angle and cohesion results (Phi1–3, C1–3) through those types. It also lists which probe parameters an experiment fills in, and that list has to report exactly the shear-stress (T) values the experiment holds, nothing outside that range. The file should build cleanly against the reworked helpers, and the trend-line properties should keep pointing at the Common.Utils trend type. Nothing users see should change: results, tangents and redraw notifications should behave as before.

This view model creates six ExpResVmProp<T> instances, Phi1, C1, Phi2, C2, Phi3 and C3. It passes named arguments getResultFunc and owner, and each result lambda reads Fi1, C1 and so on from the experiment model. The reworked result types take a getter for the experiment, the probe-modify action, a result getter named getRes, an IExpChanged named expChanged, and an optional isAlwaysManual. The subclasses SoilExpResVmProp and WaterExpResVmProp forward exactly that parameter list to the base. With the old names, the named arguments here no longer bind. The fix is to rename them to getRes and expChanged and keep passing this, since this class already serves as the change source. Positional arguments would also compile, but the names say which lambda is the result getter, and there are six near-identical calls. The TanFi1–3 notifications hooked to Phi1–3.ResultChanged stay as they are.

The file imports Geolog.Helpers.ObjPropAccessors and Geolog.Helpers.WrapModelHelpers, and it no longer needs either one. I believe the old result-property plumbing came from there. I will drop both usings so the file doesn't depend on namespaces that may be shrinking or going away. Before that, I still need to check that nothing else in the file uses a type from them.

The trend-line properties NormalLine, PreparedSurfaceLine and PreparedWettedSurfaceLine are typed as Common.Utils.Trend. The code sits inside Geolog.ViewModels.Experiments.MechanicalExperiment.Shift. If any namespace segment called Common becomes reachable on that lookup path, the compiler will look for Utils.Trend under it instead of the real Common.Utils. I suspect the reorganisation introduces or exposes such a segment. Adding global:: pins the lookup to the root namespace no matter how namespaces change around this file. Adding a using alias would also work, but it puts an extra name at the top of the file just for three properties.

In the parameter enumeration, the loop over ConstantPressForT runs from P100 through P600. Yet the yielded parameter is computed as (int)_params.GetT0025(type) + (int)i. That offset only makes sense if the loop starts at the enum member that lines up with the T0025 parameter, and the comment itself says only values between the bounds are visited. So the bounds should be T0025 and T05, which keeps the walk and the offset in step. The tricky part is the enum's layout. Any member declared between T0025 and T05 is visited, and anything outside that range is silently skipped. I need to confirm the enum's order and numbering against SoilProbeParams so that each step lands on the right T parameter. I also need to check whether anything else still refers to P100 or P600.

The three OnShiftRes*ExpChanged handlers call _shiftResultsChanged directly. I will write them as explicit .Invoke calls, which reads the same way as the new result classes. Behaviour doesn't change: a null delegate would throw either way, so this is purely about style.

A test should build the view model over a shift experiment and then change the Phi1 result. It should check that TanFi1 raises a property change and that C1 and the other results read their own model fields. Another test should fill in T values for one ShiftType and check that the enumeration yields exactly the matching T parameters, starting with the T0025 one, plus the tan-phi parameter when it is set. A third should fire each shift-result change and check that the callback receives the right ShiftType and this instance as sender.